Updating a system workspace that does not override its system configuration goes wrong in two ways. Renaming it stops the configured provider values from being kept. Any edit also resets fields the pages let users change, such as temperature and embedder model. Only the fields the pages lock should keep their configured values, and they should keep them even when the workspace is renamed.

UpdateAsync calls Mapper.Update first and only then looks up systemSettings by workspace.Name. After a rename that name is the new one, so the lookup finds nothing and the configured values are not restored. When the lookup does match, ApplyProviderSettings copies every field of the WorkspaceCreateInput except the ignored identity and state ones. That overwrites editable fields like Temperature and EmbedderModelName. I will do the lookup before applying the input, so it uses the stored name. Then I will restore only the fields that IsProviderFieldDisabled locks on the pages: Provider, ApiBaseUrl, ModelName and ApiKey.

I could add more MapperIgnoreTarget attributes instead, but that list has to be kept in step by hand, and every new field would be reset by default. Explicit assignment says which fields are locked, so I will remove ApplyProviderSettings from the mapper. The test should first update with the override on and check that ApiKey comes back null. Then it should update with the override off and a new name, and check that the name changes, the configured model, URL and key come back, and the edited temperature and embedder stay.